The small UI helpers have no automated coverage. These are the hover tooltip with its "don't show again" option, the timed tooltip image, the finger hint animation and the panel that tracks an object. A regression in any of them, such as a tooltip that ignores the player's opt-out, an image that never fades or hides, or a panel drifting in depth, would go unnoticed until someone plays the game. I want a test in the existing Job15Tests suite that drives these components through the engine host and pins their visible behaviour.

The suite already opens scenes through EngineHost, steps time and sends console commands, and it has helpers such as Wire and reflection lookups. None of that exercises Tooltip, TooltipImage, Finger or FollowPanel yet, so I'll write one fact that walks through all four. Each one is small, and a single scenario keeps the setup cheap. It also ends with one shared check that EngineHost.Exceptions is empty.

For Tooltip I find the "_tooltip" child and wire "_dontShowAgainSaveKey" to a known key so the saved preference can be read back. After a step the child should be hidden. I call ShowTooltip through the console command as well, because the scene wiring invokes it by name and that path should resolve. Then I check that showing false hides it. After setting dontShowAgain, showing true must keep the child hidden, and PlayerPrefs should hold 1 under the key. That pins that the opt-out is both respected and persisted.

TooltipImage should stay visible for 2 s and fade during the last half second. I run 1.4 s in 0.1 s steps and expect alpha to be exactly 1. At 1.7 s I expect it strictly mid-fade, with a loose 0.1–0.9 range so timestep jitter doesn't make the test flaky, and the object still active. By 2.1 s it should be inactive. Reactivating it must restore alpha to 1, which catches a fade state that doesn't reset on enable.

For Finger, the Animator bool "Ani" starts false and becomes true after OnFinishFinger is called via command, with a step in between so any deferred update lands. For FollowPanel I point FollowedObject at the finger and move the finger to (30, -40, 5). After a step the panel should sit at (30, -40, 0), so it copies x and y but keeps its own z. This is probably the easiest regression to miss. An exact Vector3 comparison is fine because there is no interpolation involved. The test needs no production changes, only the scenes named "Tooltip", "TooltipImage", "Finger" and "FollowPanel" that the host opens.